The version view's module filter (lyCombox21) has no test for how it narrows the version notes. When a user picks the organisation value "3" for a version that has both a "共用" note and a "专营店端" note, the grid should list only the "共用" note, and no message should appear. A regression test should pin this behaviour.

FrmVersionView searches version notes in t_cyvatra_version_annoucement. It takes the version number from lyTextBox21 and an organisation/module choice from lyCombox21, runs the query from lyButton1_Click, and fills lyFlexGrid1. Its other tests cover template download but not this filter. I probably need to check how the query maps the combo value "3" to belong_module. For this data the expected mapping is that "3" keeps "共用" and drops "专营店端".

The test inserts two notes with the same version_no "VU3H" and menu "菜单U3". Apart from unique_id, they differ only in belong_module, so the filter is the only thing that can tell them apart. A version number unique to this test keeps rows from other tests out of the result. The test asserts that the grid has exactly one data row past Rows.Fixed, that the row's belong_module is "共用", and that no message was raised. The "no message" check catches a search that errors out or reports no data. No production code needs to change; this is test-only.